The gem-tier display code in the recently-achieved view uses a cryptic local name, `tn`, for how many tier images to show. That makes the wrap-around logic hard to follow. The name should say what it means, and it should match the same logic in the achievement view, so both stay readable and consistent.

In the recently-achieved visual, the number after the slash is parsed into n. Then `tn` is computed as n modulo tier.Length, with 0 mapped back to tier.Length, and level is (n - 1) / tier.Length. The loop gives the first `tn` images the sprite manager.Gems[level] and activates only those images. So `tn` is really the count of gems to show, but nothing in the name says so. The explanatory comment refers to it by that opaque name too. This is a pure rename to gemCount. I am not restructuring the arithmetic, because the modulo-with-zero-fixup is intentional: a multiple of three shows all three images.

The achievement visual has the same block with Tiers, so I rename it there as well and update both comments to say gemCount. Behaviour must not change. A test should still pin that with three tier images "x/4" shows one Gems[1] image, "x/5" shows two, and "x/3" shows all three at Gems[0].